In the Find routine that switches a page into find mode, the two local DataGrid variables that remember the parent grids have confusing names. The one called "second" holds the grid whose selection is saved in intFirstIdx, and the one called "third" pairs with intSecondIdx. Their casing also differs from the objDataGrid naming used elsewhere in the method. Anyone changing how parent selections are saved and restored can easily mix the two up. Each name should match the index it goes with and follow the usual casing. Behaviour must stay exactly the same.

Find declares two DataGrid locals, objdatagridSecond and objdatagridThird, and both start as null. In each branch that works out the filter row's parent, the routine looks up a parent grid by name with objPageCurrent.FindName and saves its SelectedIndex. objdatagridSecond always pairs with intFirstIdx, and objdatagridThird always pairs with intSecondIdx. After the dataset is rebound, the routine checks each variable for null and writes its saved index back, so the child grid keeps showing the parent of the filter row.

The names do not match this pairing. The variable called "second" feeds the first index, and the one called "third" feeds the second. It looks like the names once counted grid depth, with the current grid as the first. Even that does not hold up now. objdatagridSecond is set from datagridLevel1 in most branches, but it is also set from datagridLevel2, datagridLevel3, datagridLevel6, datagridLevel7 or datagridLevel8, depending on the page and the current grid. So neither name describes a level. The lowercase "datagrid" also differs from objDataGridCurrent in the same method. Anyone editing a branch has to work out the pairing again, and swapping the two restore assignments would be an easy mistake to make.

I am going to rename them after the index they carry. objdatagridSecond becomes objDataGridFirst, and objdatagridThird becomes objDataGridSecond. I considered naming them after levels, such as a top-level grid and a middle grid, but the FindName targets change from branch to branch, so those names would be wrong somewhere. Matching intFirstIdx and intSecondIdx is the one rule that holds in every branch. I also considered pairing each grid with its index in a small structure, but that changes more than this method needs. Other helpers in this library are getting similar local renames, such as objWindow in PageLocalization and objDataRows and objRowToSave elsewhere, so a plain rename fits that cleanup.

The risk is ordering. The new name objDataGridSecond is exactly the old name of the other variable, apart from letter case. C# names are case-sensitive, so objdatagridSecond and objDataGridSecond are different identifiers. If I rename the old "second" after creating the new "second", a find-and-replace that ignores case could merge the two. So I do it in a fixed order: first objdatagridSecond to objDataGridFirst, then objdatagridThird to objDataGridSecond, both case-sensitive. Afterwards I check that every assignment to intFirstIdx reads from objDataGridFirst and every assignment to intSecondIdx reads from objDataGridSecond. That covers the Child0 branch, both GrandChild branches, the FFR0104/FFR0204 branches, the levels 4 through 8 branches and the final else. I also check that the null-guarded restore block pairs them the same way.

Both are method locals, so nothing outside Find can refer to them and no other file needs to change for this. The null checks, the restore order (the first grid, then the second), the FindName targets and the relation names all stay as they are. The compiled behaviour should be the same.

A regression test should cover a three-level page. Select rows in datagridLevel1 and datagridLevel2, call Find on a datagridLevel3 grid with a GrandChild relation, and confirm that after rebinding datagridLevel1 gets back the first index and datagridLevel2 the second. A second case should use a single-parent branch, where only the first grid is set and the second stays null, to confirm the null guard still skips the second restore.